The CHM export says it succeeded when no help compiler exists at the configured path, and it produces no help file. The other exporters likewise show the success message even when their background work fails. A failed export must show the user a failure with the real cause, so nobody trusts a help file or site that was never made.

Today RunCompiler checks File.Exists on AppSettings.HelpCompilerPath and does nothing when the file is missing. The comment even says no error is reported. After that, BackgroundWorker_RunWorkerCompleted always calls Target.Done(e.Result, LogicRes.Exporter_ExportSuccess). It never looks at e.Error, so an exception thrown on the worker thread is rethrown when e.Result is read. I throw a FileNotFoundException that names the path. The compiler path is a configuration problem, and an exception carries the reason up through the BackgroundWorker. A silent return or a flag would need extra plumbing.

In the completed handler I pass e.Error ?? e.Result and use e.Error.Message as the text when an error is set. That handler is shared in form by the other exporters, so they get the same edit. Reading e.Result when e.Error is set would itself throw, which is why the error is checked first. I still need to confirm how Target.Done treats an exception object passed as the result. A test should point HelpCompilerPath at a missing file and check that Done receives the error message, not the success text.